The Process menu's Tone Mapping item does nothing today. It is always disabled and has no action. Users who open an HDR image need a way to tone map it from the main window, so the item should be available when the current image is HDR and should open the tone mapping tool.

Right now menuProcessToneMapping is built with only its caption and no click handler. The routine that refreshes the menu state sets its Enabled to false unconditionally, like the other Process items. So the entry is dead. The tone mapping work lives in the partial MainForm class alongside, which holds the panel, presets, preview and processor. Its entry point is menuProcessToneMapping_Click, and that needs to be wired to the menu item when the item is constructed.

For enabling, I use the hasImage flag the refresh routine already computes and combine it with currentImage.IsHdr. That way the item is active only for an HDR image, since tone mapping a low dynamic range image makes no sense. The short-circuit also keeps IsHdr from being read when currentImage is null. The other Process items stay disabled for now. A test should check the item is disabled with no image or with a non-HDR image, and enabled for an HDR one, and that clicking it opens the panel.